When a 3v3 points-match (JiFenShai) request or a 1v1 robot battle request comes back with an error other than a blacklist rejection, the client keeps handling the reply as if it succeeded. The caller never hears about the failure, so the UI can be left waiting. Any such failure should reach whoever made the request, and the reply should not be processed further.

In both response handlers there is a branch for a non-success result, probably guarded by a check on msg.Result. Inside it, only the blacklist case shows a tip and returns. Every other error code falls out of the branch and reaches the cast to RecJiFenShaiResult or RecPvpRobotBattleResult, and the normal success handling runs on a failed reply. The pending request is never settled as failed. I want every non-blacklist error to end in that branch. If a request is still outstanding (_reqingJiFenShaiResultCount or _reqingRobotBattleResultCount is >= 0), I pass msg.Result to the matching failure callback, ReqJiFenShaiResultFailedCallback or ReqPvpRobotBattleFailedCallback, and then return either way. I use these existing failure callbacks instead of adding a new tip, so callers can clean up their waiting state the same way they already do.

The blacklist path stays as it is: it shows its tip and returns before the new handling. A test should check three things. A generic error reaches the failure callback with its result code when a request is counted. No success handling runs on that error. A blacklist error still only shows its tip.